When mains signalling is still present at the very end of a recording, its level is not kept for the final records. A signal that runs up to the last record should have its measured level stored for every record it covers, just like a signal that ends earlier. Otherwise the reported results for the tail of the recording are wrong.

The test I plan adds a 215 Hz tone at about 14.14 V RMS, sampled at 15360 samples a second, from record 40 through record 49, the last of 50. It opens the processed file and runs the IEC 61000-4-30 setup with the MSV check box ticked. It then reads IEC_MAINSSIGNALLING from IECStorage. My suspicion is that the mains signalling storage writes a signal's levels only once the signal ends. If the recording stops first, that end never arrives and the open signal is probably lost. Whether the fix belongs in the processing code or somewhere else still needs a look. My first step is pinning the expected behaviour in a test.

The assertion needs to be exact. The first 40 records hold the -999 "no value" marker and the last 10 hold 14.14 after rounding to two decimals. That exposes both an off-by-one at the start and a dropped or shortened tail. The synthetic data is written with RawTSQ.WriteContinuous, and the test closes AppContext.File afterwards so later tests start clean.